When a registration request carries more than one branch code, the duplicate-code check reuses the shared counter AV48auxContador and resets it to zero. It never gives the old value back. Any later logic that relied on that counter then sees a wrong value. The branch validation should leave the counter as it found it.

Today, in the block guarded by gxTpr_Codigossucursal.Count > 1, the code sets AV48auxContador to 0. It then loops over the branch codes, incrementing the counter while it compares each code and date against the others to detect repeats. The counter is a procedure-wide variable, so when the loop ends, whatever count was there before is lost. Code further on, probably the cursor 11 lookup that raises 848 or other bookkeeping, may read AV48auxContador expecting its earlier value. The cleanest fix is to save the counter in a local variable on entry to that block and assign it back just before the block closes. That keeps the duplicate check unchanged and touches nothing else. Adding a new procedure variable would also work, but it would widen the shared state for no gain.

In this file AV48auxContador is apparently an int, so the local is an int. In the two sibling procedures with the same block, the local is declared as short. Both need the same save and restore. When the collection has one element or none, the block is skipped and the counter is already untouched. The restore must run even when the loop finds a repeat, so it has to sit after the loop, inside the if. It is still worth checking whether any path returns from inside the loop. A test should send several distinct codes and then several with repeats, and assert that the counter's value and downstream behaviour match the single-branch case.